Custom fields set up in the settings screen do not show up correctly on the customer form. The type chosen for a field (text box, yes/no, or list) is not the type the form acts on, so the wrong editor or no editor appears. Customer custom fields also seem to be saved under one module name and read back under another. The type picked in settings, and the customer field settings in general, should round-trip: what is saved must be what the customer form reads and acts on. Display names should stay localized.

Today BindTypeDropDownColumn builds a small table with the codes "Y", "N" and "T". It pairs them with the localized names strType1 to strType3, hides the code column, and sets EditValue to "Y". That code is what gets stored as the field type. The custom-field readers, though, test for types 1 (text box), 2 (yes/no) and 3 (list). So a value saved from this combo never matches the type the reader expects. The letters also mislead: "Y" is actually the text-box choice, not yes/no.

I want the stored codes to be "1", "2" and "3", in that order, matching the readers. The display text stays in resources, so saved settings still do not depend on the UI language. I could add a translation from Y/N/T inside each reader instead. But that leaves two vocabularies for one setting and spreads the mapping to every consumer. Fixing it where the value is produced is simpler. The order of strType1 to strType3 already follows text, yes/no, list, so the names line up with the new codes. I will check the resource strings to confirm that. The default becomes "1", text. Setting EditValue during bind still raises EditValueChanged once per combo, because the handlers are attached before Load runs. Any section handler that compares the value against "Y", "N" or "T" has to be updated to the numeric strings, or it will silently take its fallback branch. The type_id column is a string column, so the handlers must compare strings, not integers. The autosearch comment about the "one-letter code" no longer applies either.

Settings saved earlier with letter codes will not match any row in the lookup. A combo loaded with "Y" would probably show blank. I still need to decide whether existing data needs a one-off conversion or a fallback in the loader. The same round-trip problem exists elsewhere. The customer form reads "CustomerProfile" and the save path writes "Cust", so both should become "Customer". The customer LoadAdditional calls also pass different controls from the customer updateConfigCustom calls, so they should pass the same controls as updateConfigCustom, with the column name and column value boxes in the matching slots.

A test should pin down several things. The combo holds exactly three rows with ids "1", "2" and "3" and names strType1 to strType3, in that order. The code column is hidden. Autosearch uses the name column. EditValue starts at "1". Beyond the combo, saving each type for a customer slot and then opening the customer form should show the matching editor.